The boolean parameter of DatabaseFile.Prepare is named createNewDatabase, which does not clearly say what passing true does. I want it named so that callers understand the existing database file is rebuilt, and every call site should be updated to the clearer name so nothing breaks.

This file calls DatabaseFile.Prepare in two places, with named arguments: createNewDatabase: true to build a fresh database file, and createNewDatabase: false to only check the existing structure. The comment above each call has to explain what the flag means, which suggests the parameter name alone does not convey it. Passing true probably replaces whatever file is already there, so "create new" undersells the fact that it is destructive. The parameter is therefore being renamed to recreate in DatabaseFile, and these two call sites follow. Named arguments are bound at compile time, so the old name would no longer compile here.

I keep the named-argument style rather than switching to positional true and false, because the name is what makes each call readable. I leave the existing comments as they are, since they still describe the behaviour. Any other callers of Prepare that use the old name also need updating, and those still need a search. Behaviour should not change. A test only needs to confirm that true still rebuilds the file and false still only checks it.